The QBDT data access finds the installed FenriVex/QuickBooks instance by activating the finder COM class through its CLSID. Under Mono there is no COM activation, so finding the product fails and the wizard's product listing can't be exercised or tested. The tests have to imitate the lookup by hand instead of calling the real code. The lookup should work wherever the finder type is available, so the actual product-listing path runs and can be tested directly.

Right now both spots in this file get the finder the same way. One is in the product lookup that calls GetInstallation for a flavor and major version. The other is the do/while loop that waits until an instance's exePath matches qbdtInfo.QBWExePath. Each time they call Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded GUID and cast the result to QBInstanceFinder.InstalledInstanceFinder. That route needs COM registration, and Mono doesn't have it. Constructing the class directly with new QBInstanceFinder.InstalledInstanceFinder() does the same thing on Windows, where the interop class type wraps the coclass, and it also works wherever a managed InstalledInstanceFinder is supplied. So I change both call sites the same way and leave the GetInstallation arguments, the null check and the RegisterAsServer call as they are. The loop still retries until a match is found, so its behavior does not change.

The test side can then stop doing its own lookup. It can declare a product in the registry and go through QBDTCompanyInfo.GetQBCompanyInfo and GetQBDTProductInfo. It should check that "FenriVex Pro 2018" appears in QBVersion and that the matching product has flavor "pro" and major version 28. It should also check the case where the "Product" registry value is deleted: that installation should be left out, not listed. I still need to look at how GetQBDTProductInfo handles that missing value now that the real path runs.